When a recipient list includes a distribution list, the warning and the four-eyes check show the multiple-domain BCC error text, which is the wrong message. Both cases should show the translated distribution-list message so users see what actually triggered the check.

The error-code-to-message dictionary maps ErrorCodeEnum.WarningDistributionList and FourEyeCheckDistributionList to Constants.translatedMultipleDomainErrorBCC, which looks like a copy-paste from the BCC entry just above them. The language pack probably already has a distribution-list string, so I will point both entries at TranslateResource.Warning_DistributionList. That needs a using for BravaTo.LanguagePack.TranslationResource. The other entries read cached strings from Constants, but I will read the resource directly rather than add yet another constant. Whether Constants resolves its strings once or per culture still needs a look, since that affects how these two entries behave next to their neighbours.

The test for error-code mapping should cover both codes under en-US and expect the distribution-list text, using the English fallback the existing cases rely on. Separately, the ValidationItem Displaytext setter raises "DisplayText", which does not match the property name, so bindings never refresh. I will raise "Displaytext" and add a test that asserts exactly that single notification name. In the OriginalText setter I will also set IsDottedButtonVisible through the property instead of the field.